The role panel opened from the head button shows the role's name and fight point, and the fight point comes from the server's 3_1. It does not show the role's attack and defence from that message. Fights ignore these stats as well. Skill hurt uses only fixed values, so role stats have no effect on damage. The panel should show attack and defence, and combat hurt should depend on them.

The role test checks that the head button's panel, under pro/right, carries the name 云中君 and the fight value 2600 from 3_1, along with the worn equipment. Attack and defence are not checked. The plan is to use those stats in the damage formula: the attack is scaled by the skill's percentage, the fixed part is added, and the target's defence is subtracted. The panel should display the same two values. I'll pin them in this test by asserting that pro/right/gj reads 300 and pro/right/fy reads 120, the values in the 3_1 the test run sends. The nearby comment gets the same wording.

Other expectations shift with the formula. The king-war skill now takes 700 off, leaving 1300/2000, because 4_4 gives the opponent no defence. The held normal attack against a monster with 600 defence drops to -1, the least hurt, and the test must cover that floor. The first skill still lands -100, and the role-death test's comment should cite the role's 120 defence.